The sentinel bar indexes for out-of-range times are hard-coded as the literals plus and minus 2,100,000,000. They appear in several places in the extrapolation bar index and time conversion code, and probably elsewhere too. If these values ever have to change, someone must hunt down every copy, and a single missed one would make the index-to-time and time-to-index conversions disagree. The sentinel bounds should be defined once, next to the existing minimum and maximum bar open times, and every comparison and return should use that single definition. Behaviour must not change.

Right now GetBarIndex returns -2100000000 when searchBarDate is at or below ExtrapolationConst.MinBarOpenTime, and 2100000000 when it is at or above MaxBarOpenTime. Inside its checked block it clamps the computed barIndex to the same two literals. The reverse method compares searchBarIndex with those literals as well, alongside minBarCount and maxBarCount, and maps the result to MinBarOpenTime or MaxBarOpenTime. Each literal is written out about four times, and the two methods only round-trip correctly if the copies match. Nothing in the code enforces that.

I'll add MinBarIndex and MaxBarIndex to ExtrapolationConst, because the open-time bounds already live there and the index bounds belong with them. The other option is private constants inside this class, but that would not help other code that needs to recognise a sentinel, so the shared constants class is the better home. The values stay exactly 2,100,000,000 and -2,100,000,000. Every comparison keeps its current operator (>=, <=, <, >), so the clamping behaves as it does now. I'll also reword the comment to name the constants rather than the numbers.

I still need to search the rest of the project for other uses of 2100000000, such as callers that check for a sentinel, and switch them over. Tests should check that the clamping is unchanged. A date at MinBarOpenTime should give MinBarIndex, and one at MaxBarOpenTime should give MaxBarIndex. An index at either sentinel should map back to the matching open time. The constants themselves should keep their current values.